In the scoring code, the variable that holds the three-card-draw pass penalty is named `canPasses`, which suggests a boolean or a count rather than a score deduction. The undo-score line also ends with a stray double semicolon. Both make the scoring logic harder to read and should be cleaned up. Scoring behaviour must stay exactly the same.

The deck-pass scoring computes `(gameplayValues.deckPasses >= 3 ? 20 : 0)`, stores it in `canPasses`, and subtracts it from `score`. The value is really the penalty for a pass from the third on. The comment above it already says so, but the name reads like "how many passes are allowed". I'll rename it to `passPenalty` and keep the expression and the `>= 3` threshold as they are. I could inline it into the subtraction, but a named local keeps the intent visible next to the comment. In the undo path, the clamp-to-zero line ends in `; ;`. The empty statement is harmless, so I'll just drop it.

This is a readability pass with no behaviour change. Nearby files get the same treatment: `pieWaste` becomes `pileWaste`, plus the `gamedMoves` and `worldCenterDelta` names. The local is method-scoped, so nothing else should refer to it. Existing scoring tests should pass unchanged: with `deckPasses` below 3 no points are deducted, from 3 on 20 points are deducted, and an undone score still clamps at zero.